An SFTP connection with an empty ServerPublicKey and CachePublicKey turned off currently connects to whatever server answers and sends its credentials. It should instead be refused before the credentials go out, with the usual "not the expected key" error. Only caching should take an unknown server's key. Once a key has been cached, later sessions in the same run, such as reading the home directory, should check the server against that cached key. The documentation for the expected key should say what an empty value now means. The tests should cover the refused and cached cases.

Right now the connect action always calls ConnectObject.Connect(true). The key check then returns true when checkServerKey is false, but also when ExpectedServerKey is null or whitespace. So an empty ServerPublicKey means every server is accepted. When CachePublicKey is on, the action copies ReceivedServerKey into the ServerPublicKey property. It leaves ConnectObject.ExpectedServerKey as it was, though. Any later session opened from the same shared object, such as the one SFTPGetHomeDirectory uses, is therefore checked against nothing at all.

I will stop treating a blank key as "accept" inside the check. That check will return true without comparing only when checkServerKey is false. The decision about when to skip moves to the caller: the action passes true unless the expected key is empty and caching is on. I could instead keep the blank test in the check and add a caching condition around it. But then every reconnect with no key would still pass unchecked. Deciding at the first connect, and then setting ExpectedServerKey to the received key right after caching, means later sessions compare against the cached value. The check itself stays a plain comparison. The ExpectedServerKey doc comment changes to say that an empty value refuses every key when the key is checked.

Some edge cases need care. A key made only of whitespace passes String.IsNullOrEmpty, so it gets checked. Splitting it gives no entries, so it is refused, which is consistent with empty. A key that is set while caching is on is still checked. A trailing comment on a key is still ignored, because only the first two fields are compared. Separately, the download action's OnBeforeExecute should reset _mode along with the file fields, so a rerun reads DownloadMode again.

The test defaults currently use an empty ServerPublicKey, and those would now be refused. So the base properties should carry the real host key from ssh_host_ed25519_key.pub. The caching test overrides the key back to empty with caching on. It adds an SFTPGetHomeDirectory step so a second session exercises the cached key, and it still expects exit code 0. The key-check test gains a case with an empty key and no caching. That case must end with exit code 1 and log "is not the expected key ''." after the server's real key.